The lookup of the signed-in user's gym code reads the current principal in a roundabout way, with a fallback that repeats what the framework already does. Simplify it to read the claim straight from the current principal. It must still return -1 when the claim is missing or not a number.

Right now ObterCodigoAcademia takes ClaimsPrincipal.Current, falls back to Thread.CurrentPrincipal cast as ClaimsPrincipal, and guards against a null principal before calling FindFirst. As far as I understand the default selector, ClaimsPrincipal.Current already resolves from the thread's principal, so the fallback adds nothing. It also makes a reader think there are two sources when there is one. I can call FindFirst on ClaimsPrincipal.Current directly and drop the System.Threading using. I'll update the summary to say the principal is the thread's.

The parsing tail stays as it is: a missing claim or a value that int.TryParse rejects still gives -1. The main edge case is a thread with no principal. I still need to check that sign-in always sets one on the code paths that reach this helper, because without the null guard a missing principal would fail here instead of falling through to -1. Tests should pin down three cases: a principal with a numeric claim returns that number, a missing claim returns -1, and a non-numeric value returns -1.